Callers of the `PatBlt` wrapper in the Xceed.Utils.Win32 interop code have to pass the raster-operation code as a bare hex number. That is hard to read and easy to get wrong. The standard PatBlt raster operations should be available as named values that callers can use instead.

Today `PatBlt` is declared with a `uint dwRop` parameter, and nothing nearby gives the legal values a name. So every call site probably hard-codes something like 0x005A0049, and a reader has to look up which operation it means. I want the five raster operations that PatBlt supports, PATCOPY, PATINVERT, DSTINVERT, BLACKNESS and WHITENESS, as `const uint` values right next to the declaration. Plain uint constants in a small nested static class fit the existing `uint` signature without casts. An enum would force a cast at every call, or a change to the extern signature.

I'll make the holder `internal`, because it only serves code inside this assembly. Existing callers that pass literals should probably be switched to the named constants; those call sites still need a look. The values must match the Win32 ROP codes exactly. A test could check that each constant equals its documented value, for example PATINVERT equal to 0x005A0049.